The business-transaction files under the AppProfiles BusinessTransactions namespace carry a long block of using directives that were probably copied from a template, and many of them are unused. The noise hides which namespaces each file really depends on and produces unused-import warnings. Each file should keep only the imports it needs and should behave exactly as before.

This file opens with a copied header of about two dozen using directives. CoreData, Trace, Data, Configuration, Common.Validation, Entities.BusinessTransactions, Queueing, Exceptions.ExceptionCodes, Translator.Adapters, AppProfiles, Common.EntityList and Entities.Indexing.Helpers are probably not referenced anywhere in the class body. Sibling files share the same boilerplate, so I'm going through them as a group, each with its own set of leftovers, for example the Indexing and Search imports in one and the SST, Bulk and Chrono imports in others.

I'll drop only the directives the compiler or IDE reports as unused. A blanket header rewrite could strip an import that an extension method or attribute quietly needs. The duplicated using for Fenlalio.CommonLibrary.Entities and the stray blank lines stay as they are, to keep this cleanup narrow. Removing a directive can also cause a name to resolve differently through another namespace. A clean build with no new errors or ambiguity warnings is the real check, and the existing tests should pass unchanged because no behaviour should move.